Across the interop wrappers, void native calls (property setters, constructors, event add/remove, state callbacks) store the return value of il2cpp_runtime_invoke in a local that is never read. That leaves a trail of dead locals and likely unused-variable warnings. The calls should discard that result, so it is clear that only the exception pointer matters. Behaviour must not change.

In MatchAudioClip, the TimelineClip setter and the protected constructor each call IL2CPP.il2cpp_runtime_invoke and assign the returned IntPtr to a local, intPtr2 in the setter and intPtr in the constructor. Neither local is read. Both methods return void natively, so the returned pointer carries nothing useful. The only result the wrapper acts on is the exception pointer passed out, which goes to Il2CppException.RaiseExceptionIfNecessary. The dead assignments make a reader think the result matters, and the compiler probably warns about them. I could rename the locals to a discard, but simply calling the method as a statement is clearer and keeps the call identical.

The edge to watch is the setter. It also declares IntPtr intPtr for the exception out parameter, and that one must stay because it is read afterwards. Only the unused return local goes. The argument array, including the null-to-zero behaviour of Il2CppObjectBaseToPtr, stays untouched. The same pattern runs through other wrappers, for example LoopingMatchAudioClipPlayable, PropClip, PenaltyTakers, MatchPreferences and FMMatchUIComponent, so I apply it consistently there. Some of those use ref rather than out for the exception pointer, and I leave that as it is. A test should confirm that setting TimelineClip to null still clears it, and that a native exception from the setter or constructor is still rethrown as a managed one.